Two bugs in the asphalt test code. First, GetPassFail reports false for tests that are not failure tests, even though its documentation says those should count as passing. That makes non-failure tests look like failures in results. Second, when an optional procedure document is present, the transaction that writes the optional procedure file name into the scalars is opened on the wrong object. The write should be made against the scalars' own store.

Right now GetPassFail only compares GetFailureAnalysis(matrix) against Resources.PassTextReport. For a non-failure test the analysis is probably an empty string, so the comparison fails and the method returns false. That contradicts its own doc comment, which says it returns true when the status is pass or the test is not a failure test. The existing code comment even admits this. I'll short-circuit on !this.IsFailureTest, so GetFailureAnalysis isn't called for non-failure tests at all, and fix the comment to match. I'm not changing GetFailureAnalysis to return the pass text, because other callers probably rely on it returning empty for those tests.

The second fix is in the optional procedure block. It wraps scalars.SetString in Transaction.On(optionalProcedureDocument). The write goes into the scalars, so the transaction should be opened on scalars.ScalarPool instead. Tests should cover three cases for GetPassFail: a non-failure test returns true, a passing failure test returns true, and a failing one returns false. They should also check that AsphaltOptionalProcedureFileName is set when an optional document is supplied.